Pausing a download task that is deleted while it runs can raise an exception on this page. The pause handler still tries to update the task's row and stored state after the row has gone. The page should ignore that failure quietly, as the middle page already does, instead of erroring out.

When a task is paused, the handler sets the pause icon, imageList1.Images[3], on modifiedRow's "img" cell. It sets that cell's Tag to 3 and calls bll.UpdateListDownState(id, state) to store the SoftID's state. These run on the calling thread, not through Invoke. If the task was deleted while running, its row no longer exists, so touching modifiedRow's cells throws. The middle page handles this case by swallowing the failure, and I want this page to behave the same way.

I'll wrap all three statements in a try with an empty catch of Exception. If the row is gone, the state update is skipped as well, which matches how the other page behaves. A broad empty catch could also hide unrelated errors, such as a failure inside UpdateListDownState for a row that still exists. I accept that to stay consistent with the other page. A test should delete a running task, let its pause run, and check that no exception escapes.